When a technician enters service mode on the residential series panel, the pop-up that says the EEV is being opened and asks them to wait stays open. The panel only shows service mode after a manual refresh. Once the board confirms the valve is fully open, the wait pop-up should close by itself and the panel should show the service-mode state. Technicians should not have to dismiss it or refresh.

Today, after the first OK answer, the test waits for the bit parameters and for outputs 1 and 7 to be out of service and off. It then expects frmServicePopUp to still be visible. It has to call panel.UpdateForm() by hand before InServiceModeLED turns on and Service1Button is disabled. The code therefore never reacts to the board finishing the EEV opening, and the pop-up just sits there. I want the flow to continue when a confirmation comes back. The wait pop-up should hide, the service-mode warning should appear, and the panel should refresh itself, with Service1Button's text becoming "SERVICE MODE". The production side still needs a look. I probably need a handler for the board's completion reply that closes frmServicePopUp and triggers the panel update. I shouldn't rely on the test's manual UpdateForm call.

The test should pin this behaviour down. After the first OK it sends a second OK, which stands for the board's confirmation. It then waits on the UI thread for the button text to change, and drops the explicit UpdateForm. It asserts the pop-up is no longer visible. ServiceMessage.Text should still contain "service mode", since the message is set even though the form hides. The existing checks stay as they are: ManualPosition1 at "100", the LED on, and the stage outputs disabled.